The form classes in the TorviLin namespace keep their output location, PST location, selected folder, parent folder and sub-folder flag in private fields called s, t, u, v and w. Those names say nothing about what the fields hold, which makes the classes hard to read and maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

In this form, the properties OutputLocation, PSTLocation, SelectedFolder and ParentFolder wrap the private string fields s, t, u and v through expression-bodied get and set accessors. A sibling form follows the same pattern and adds a bool w behind IsSubFolder. The one-letter names mean a reader has to jump to each property to find out what the field stores. I'll rename each backing field after its property in camelCase: outputLocation, pstLocation, selectedFolder, parentFolder, and isSubFolder in the other form.

I could have turned these into auto-properties, but that would change more than needed. Any code in these classes that reads s, t, u, v or w directly, rather than going through the property, would also need updating. I'll rename the fields in both forms at once so they stay consistent, then search each class for leftover uses of the old names. The properties' names and accessibility stay untouched, so callers are unaffected. No behavioural test is needed beyond confirming that the build succeeds and that setting and reading each property still round-trips its value.